The message view does not build on the current ElreVia platform. The core now lives under the PELTELOR.ElreVia namespaces and its Severity values have new names, but the message view still refers to the old ones. Some of the library-manager types it uses for navigation are also not ready yet. I want the message view to compile and work again: errors, warnings and info messages added to the message storage should show up in the view with the right icons, and the "view messages" command should open and activate the view. Jumping into compiled libraries can wait until the library manager is ready.

MessageItem imports the Controls, Core, Messages, Objects, Views, MessageStorage, OptionStorage and Utilities namespaces under the _3S.ElreVia prefix, and it declares itself in _3S.ElreVia.MessageView. The platform assemblies it links against now use PELTELOR.ElreVia, so none of those imports resolve. The icon mapping also switches on Severity.Fatal and Severity.Info. The core names these FatalError and Information now, while Error and Warning keep their names. I rename the imports and the namespace, and I change the two case labels. Each severity keeps the image it had: IMAGE_FATALERROR, IMAGE_INFO and the others stay as they are.

The harder part is the library-manager code. ContainsLibrary and the helper that ends by returning Guid.Empty depend on ILibManObject and ILibManItem. So does the fallback in GotoSourcePosition that tries a compiled library when no editor opens. Those types probably don't exist yet in this build. I could delete that code or write stub interfaces, but either choice loses behaviour or invents an API. Instead I put a LIBMAN symbol around the two library usings, the two methods and the fallback branch. The _3S library usings inside that guard keep their old prefix on purpose, since they compile only once that code is ported. OptionStorage is imported but nothing in this file uses it, so it gets its own guard rather than a silent delete.

I need to be careful where the guard goes in GotoSourcePosition. The fallback is the else of the if that selects the combined position in an opened view. The guard has to start at that else and end after its whole block, so the if stays valid when LIBMAN is off. With the guard off, a message whose editor does not open simply does nothing, and the surrounding try/catch is unchanged. Other plug-ins in the solution need the same namespace move, including fully qualified references to the Utilities and Controls.Common helpers.

Tests should pin down what a user actually sees. In one test, an Error message containing a CR/LF is added to the message storage. The test pumps the UI until the view's timer fills the tree table, then checks that the cell label reads "Missing semicolon" on one line and that the toolbar shows "1 Error(s)". In the other test, the standard command with batch words "view" and "messages" runs, and the test checks that it leaves exactly one MessageView open and active.